Assigning a nested statistics helper through one of the parent helper's setters, such as setBlastPerformanceDataHelper or setPcoipNetworkStatisticsHelper, leaves later edits recorded under the wrong keys. The parent keeps the caller's helper as it is, with the prefix that helper was built with. Any field changed afterwards through the nested helper is logged without the parent's path. The updates dictionary then no longer describes where the change belongs, and partial updates to performance data are lost or misapplied. After assigning a nested helper, edits through the parent should be recorded under the full dotted path.

Each of these setters does the same three things today. It copies the data object out of the incoming helper into vlsi, records that object in the updates dictionary under prefix plus the field name, and stores the incoming helper as the cached wrapped child. It then calls setUpdates(updates) on that cached helper so it writes into the parent's dictionary. The pattern repeats for the Blast and PCoIP performance data, for the four Blast session, imaging, audio and CDR statistics, and for the five PCoIP general, network, USB, audio and imaging statistics.

The fault is that setUpdates only swaps the dictionary; it does not touch the prefix. A helper the caller built on its own probably carries an empty or unrelated prefix. Once cached, it is what the parent hands back for further edits, so a field set through it lands in the parent's dictionary under a key like the bare field name rather than "blastPerformanceData.frameRate"-style paths. Nesting makes it worse. A BlastImagingStatistics helper set under a Blast performance helper should carry the combined path, and the caller has no reasonable way to know that path when building it. There is a second problem too. The parent retargets a helper object the caller still holds, which quietly changes where the caller's own later edits are logged.

I would not store value as is. I want the parent to build its own fresh helper around vlsi's data object, with prefix plus the field name plus a trailing dot and the parent's updates dictionary. That matches how the parent presumably builds its children elsewhere, using the same three-argument constructor order of data object, prefix and dictionary. Only the parent knows the right prefix, so it should own the wrapper. Fixing the prefix afterwards with a setter on the caller's helper would still mutate an object the caller owns. It would also need a new method on every helper class.

I keep the setUpdates(updates) call after construction. It is now redundant, since the constructor already received the same dictionary. But it is harmless, and the existing comment about earlier child helpers keeping their old dictionary still describes the caching behaviour. One edge case remains. The data object is still shared by reference with the caller's helper, because vlsi gets value.getDataObject(). Direct edits through the caller's old helper therefore still change the data. They just record into whatever dictionary that helper had before, not the parent's. Whether a new helper's own nested children pick up the composed prefix depends on how each helper constructs or lazily creates its children, and that still needs a look.

The same change applies to all eleven setters listed above. The PcoipUsbStatistics case uses a helper type spelled PcoipUSBStatisticsHelper while the field is PcoipUsbStatistics, so the constructor call has to use the class name exactly. The prefix string must keep the lowercase "pcoipUsbStatistics." to match the key already written into updates. Other generated helper files that follow this pattern probably need the same treatment.

A test should build a standalone helper with no parent prefix and pass it to a parent setter. It should then change a field through the parent's getter for that child and assert that the updates key is the full dotted path. A two-level case, such as imaging statistics under Blast performance data, should confirm the path composes. The test should also check that the getter's helper wraps the same data object that was passed in.